The device-loading batch size of 20000 is hard-coded twice in the production cell data loader, once as the single-request threshold and once as the batch size. It should come from one shared, named place, as other retention and threshold values do, so that the two cannot drift apart and tuning it means a single edit.

Right now the loader compares deviceSyncIds.Count against a literal 20000 to decide whether one GetDevicesNetworkAction is enough. Otherwise it passes the same literal 20000 to CollectionMemoryHelper.ProcessInBatchesAsync over the ids ordered by sync id. Both uses have to stay equal. If someone changes one and not the other, the single-request path and the batch size disagree: the batch size could end up larger than the single-request threshold, or a set just over the threshold could be split differently than intended. The day-count literals in the auto-save, recent-user, contract-removal and recent-screen code are moving to AppConstants in the same pass, so I'm adding a DeviceCountForBatching constant there and using it at both sites. A local const would also work, but keeping it with the other tunables matches how those files are being handled.

The boundary stays inclusive. A set of exactly the constant's size still goes in one request, and anything larger is batched. The constant has to be set to 20000 so behaviour doesn't change, which keeps the comment's example of 45000 ids becoming 20000, 20000 and 5000 accurate. A test should check that the threshold count gives one request and that one more id gives two ordered batches.